The test classes each carry their own copy of the workaround for Mono's BindingSource.AddNew. On Mono the position stays on the old row, so the fields that Nuovo fills get written there instead of on the new row. One class calls its copy SuNuovo, another NuovoInFondo, and another wraps a single click. Every dialog answer also repeats the same cast from Form to the expected dialog type. Test authors want one shared workaround and a typed way to answer a dialog, so the tests read the same way everywhere and the Mono fix lives in one place.

In this test class, SuNuovo is a private helper at the bottom of the file. It adds a handler on AddingNew that sets a local flag. It adds a second handler on ListChanged that, while the flag is set and the event is ItemAdded, clears the flag and moves bs.Position to e.NewIndex. This makes Mono behave like .NET, where the position follows the new row. The Magazzino, Magazzini and TabCausaliMagazzino tests call it before pressing BtnNuovo. One of them also calls it inside a dialog callback, on the binding source of the Magazzini form that opens from Magazzino.

The other test classes solve the same problem differently. ScadenzeTest uses NuovoInFondo. ContabilitaTest has a Nuovo helper that hooks ListChanged only for the length of one click and has no AddingNew guard. Three copies with three names and slightly different rules is the real issue. I will move all of them onto one shared helper named SulNuovo, defined alongside the other shared test helpers, and delete the local SuNuovo here. The shared version should keep this file's AddingNew flag. Its handlers stay attached for the form's whole life, so an ItemAdded that does not come from AddNew, such as a refill of the table, must not move the position. The click-scoped Nuovo in ContabilitaTest did not need that guard, but a persistent handler does.

The second repetition is in the dialog answers. Every callback is written as New Action(Of Form)(Sub(d) CType(d, X)…), and some of the longer ones open with Dim fi = CType(d, FiltroInventario) or Dim m = CType(d, Magazzini). I want a generic Su(Of T) that takes an Action(Of T) and hands back something Risposte already understands. Risposte checks TypeOf r Is Action(Of Form) and treats anything else as a button caption to look for, so Su must return an Action(Of Form) that does the cast and calls the typed lambda. If it returned something else, the answer would fall through to the button search and fail at CStr(r). A typed lambda parameter also lets the compiler catch a misspelled control name on the dialog.

The casts stay. If the wrong dialog is modal when Risposte fires, the cast inside Su still fails at run time, as the CType does now. The only difference is that the check sits in one place. The nested case in the Magazzini test needs care: the callback calls SulNuovo on m.MagazziniBindingSource and then clicks BtnNuovo, BtnSalva and BtnAdatta. All of that runs inside the outer answer, so the helper must not assume a single form.

Other changes belong with this one. ScadenzeTest switches from NuovoInFondo to SulNuovo, and from Clic to ClicCella. ContabilitaTest drops its Nuovo helper and uses Su(Of Soci) together with SiNo and Mostra in place of the inline ReadValue loop. In Risposte, the private Bottoni and Testi walkers give way to a general Tutti traversal. I still need to check that every caller of the old names has been moved, so nothing keeps calling a helper that no longer exists.

No new test is needed for the helpers themselves. The existing assertions already cover them: the BindingSource counts, "Penna" or "Matita" as the current article, the combo box items {"Centrale", "Retro"}, and the inventory grid rows. If SulNuovo failed to move the position on Mono, the saved values would land on the wrong row and those assertions would fail. The same tests should pass under both .NET and Mono, and the tests that press Nuovo several times in a loop also confirm that the flag resets after each new row.